The serial receive code and a few nearby spots in the main form are hard to read because of misleading or meaningless names. The copyright string is held in a variable called "trademark". The raw data read from the port is called `xx`. The list of framed messages is `logList1`, which is easy to confuse with `logList`. The RH label's click handler is still called `label2_Click`. There is also a stray blank line between a `foreach` and its body. I'd like these tidied so the names say what they hold, with no change to behaviour.

In the form's setup code, the status bar text is built from the assembly title, the version, and the `AssemblyCopyrightAttribute`, but that last value goes into `strTrademark`. It's a copyright, so I'll call it `strCopyright`; the label text stays the same.

The receive path calls `sp.ReadExisting()` into `xx`. If a partial message is pending, it prepends `subMsg`. It then splits on `FramingStrs[framingIndex]` into `logList1`. If the combined text doesn't end with the framing string, the last element is treated as partial: it is stored in `subMsg`, removed from the list, and `RxCountdown` is set to 500. Otherwise `subMsg` is cleared and the countdown reset to 0. Each remaining element gets the framing string appended again, passes through `expandControl`, and is added to `logList`. The name `logList1` sits right beside `logList` and reads like a copy of it, but it actually holds split messages before they are logged. I'll rename `xx` to `received` and `logList1` to `msgList`. The renames must cover every use: the `Last()` and `RemoveAt(Count - 1)` pair and the `foreach`. I'll also drop the blank line between the `foreach` header and its brace, which is legal but looks like a mistake.

The handler `label2_Click` is empty and wired to `lblRH.Click`. I'll rename it to `lblRH_Click` so it matches its control. That means updating the `EventHandler` subscription in the designer file too, or the build breaks. I could delete the empty handler and its subscription instead, but renaming keeps the designer wiring intact and the edit small. Some other code may reference `label2_Click`; that still needs a check.

Nothing here should change behaviour, so the main check is that it compiles and the receive logic is untouched. If there's a test, it should feed a chunk that ends mid-frame and confirm the tail is carried into the next read. It should also check that complete frames are logged with the framing string re-appended, and that the status label shows title, version and copyright as before.